Saving, "save as" and renaming workshop configurations can fail silently and can even lose data. When a rename fails to write, the old configuration file is already gone. When a save fails, nobody is told, and any exception in these handlers is swallowed without a word. Also, when the config manager starts without a window, its document is never set. The "save as" dialog should only suggest a "… 2" name when the current configuration is a real one, not the placeholder. Failures should be reported to the user, and the configuration's name should stay unchanged whenever a write fails.

In `InitializeConfigManager`, `Doc = doc` only runs after the early return for a null `form`. A manager set up without a window therefore keeps a null `Doc`, even though nothing about the document depends on the form. I'll assign `Doc` first so it is always set, and leave the rest of the form-dependent setup behind the guard.

The save, save-as and rename handlers all call `Persist` and ignore what it returns. They are wrapped in bare `catch { }` blocks, so every failure disappears. Rename is the worst case: it calls `DeleteFile(config.ConfigurationName)` before the new name is persisted. If the write then fails, the old file is gone and no new one exists. I'll reverse the order. Remember the old name, set the new one, and persist. If `Persist` returns false, restore the old name, show the localized "captionFailed" message, and stop. Only after a successful write do I delete the old file.

One edge case matters here. If the new name equals the old one ignoring case, the file on disk is probably the same one, and deleting it would remove what I just saved. So I skip the delete when `string.Equals(..., OrdinalIgnoreCase)` says the names match. Save-as gets the same treatment: on failure it restores `ConfigurationName`, because `Persist(configName)` probably changes the name before writing. Plain save just reports the failure. In the two catch blocks I change, I'll catch the exception and show its message instead of swallowing it.

The save-as dialog decides whether to prefill "<name> 2" by comparing `configName` to "Select Configuration". I'll base that on the current configuration's own name instead, with a null guard and a `Contains` check, because the placeholder may not match exactly. It's worth checking that `Persist` really returns bool everywhere it's used. Tests should cover four things: a failed persist during rename leaves the original file and name intact; a rename that only changes case keeps the saved file; a failed save-as restores the name; and `Doc` is set when `form` is null.